The tests that run commands in-process each set up their own console capture and reset the shared CommandContext state by hand. They also share the user's real engine settings and data folder, so they can interfere with each other and leave files behind. Every such test should run against a private, throwaway data folder and start from one consistent reset of output state.

Right now CommandRunTests implements IDisposable itself. Its constructor swaps Console.Out for a StringWriter and clears IsStructuredOutput, IsJsonFormat and ErrorOutput on CommandContext, and Dispose restores the console. Nothing points the engine at a test-specific settings file, so EngineInfoCommand probably reads whatever engine settings the machine already has. The reset is also partial: it leaves OutputText and the silent flag of ConsoleOutput as an earlier test may have left them. Other command tests probably copy the same setup, so the gaps get repeated.

I'm moving that setup into a shared abstract base, CommandTest. It creates a fresh temp folder for each test, loads engine settings from a file inside that folder, captures the console, resets every piece of CommandContext state plus ConsoleOutput's silent flag, and deletes the folder on Dispose, ignoring IOException. This test then only needs Output in place of console.ToString(). The structured and JSON assertions keep their exact expected strings, so they should behave as before. I still need to check that a per-test settings path doesn't change what EngineInfoCommand reports for the "extra" argument case.